The scan progress code has misspelled or meaningless local variable names, such as the scan result held in `scanPrsofile` while the timer polls. Elsewhere there are `scanPrfiles` and `szLore`. These typos make the code harder to read and search. The names should be spelled correctly and describe what they hold. Behaviour must not change at all.

In the polling handler, the result of `protoScanProfiles.QueryScanProgress(profileId)` comes back from `Task.Run` and is stored in a local called `scanPrsofile`. That name is a typo, and it is misleading too, because the value is a `ScanDetails` and not a profile. The same local then drives `scanState`, decides in the lock whether `_timerGetScanInfo` stops or starts (Paused, Aborted, Finished or `_fCancelled`), and is passed to `UpdateFileCounterControls`, `UpdateVirusFoundControls` and `UpdateActivityControls`. The helpers already take a parameter named `scanDetails`, so I'll name the local `scanDetails` to match its type and the helpers. I'm choosing that over simply fixing the spelling to "scanProfile", which would still describe the wrong thing.

This is a rename inside each method, so I have to update every use in the method, including all three state comparisons in the condition. The lock, the timer logic, the await and the resume on the UI thread all stay as they are. In the other file I'm doing the same cleanup: `scanPrfiles` becomes `scanProfiles` in `LoadScanProfiles`, and `szLore` becomes `timeSinceLastScan`, since it holds the elapsed-time text from `GetLastSystemScan(true)`. No new tests are needed. The build plus the existing scan progress behaviour should confirm nothing moved.